The facility-selection dialog shown at login decides what a user may see through the local-admin security right. That right controls the search box, the extra Pharmacy and City/State columns, and whether the list shows every pharmacy's facilities or only the user's own organization's. Whether someone may log into any facility is a different question from whether they administer users. The dialog should answer it with the security right meant for logging into any facility. The file also has to build again against the current security namespace and the shared data-cache type, which no longer resolve cleanly here.

Today the dialog checks `SecurityRight.UserLocalAdmin` in five places. When the organization is set, it decides whether `tbSearch` is visible. It decides whether `hdrPharmacy` and `hdrCity` are added back after being removed. In `PopulateList` it decides whether to load the full `PharmacyList.Get()` and `AssistedLivingCenterList.Get(false)`, and it is part of the branch condition alongside `_org is Objects.Business.Corporate`. Finally, when building each row, it decides whether to emit the pharmacy and city/state strings. These five checks describe one capability, seeing and choosing facilities across organizations, and that capability belongs to `SecurityRight.LoginAnyFacility`. I replace the right in all five places together. If the column, search and data checks disagreed, a user could get a row with five strings while the two headers are missing, or a search box over a list it cannot filter across.

The usings also need attention. Inside `DortaRex.GalsaNex.Forms`, a bare `GalsaNex.Security` probably binds to something under `DortaRex.GalsaNex`, not to the top-level `GalsaNex.Security` namespace where `SecurityRight` lives. Qualifying it with `global::` makes the lookup unambiguous. Other settings code makes the same move for `SecurityRight.SetupCorporation`. The `CustomControls` using goes away. I add an alias so that `DataCache` always means `DortaRex.GalsaNex.Controls.Util.DataCache`. That matches other forms in the project and probably avoids an ambiguous reference between two `DataCache` types. I still need to confirm nothing else in this file depended on `CustomControls`.

I considered adding the new right to the existing check with an OR, so local admins keep their current view. That keeps the conflation I want to remove. Anyone who still needs cross-organization login should be given the dedicated right instead. Corporate organizations keep entering the outer branch regardless of rights. Inside that branch, only holders of the new right get the unrestricted lists. Corporate users without it still fall through to the division-trimmed path. The nearby comments still talk about "local admins". They now describe holders of the new right, so I should reword them so they don't mislead.

Tests should pin down three cases. A user with `LoginAnyFacility` but not `UserLocalAdmin` sees the search box, the two extra columns, and facilities from every pharmacy. A user with `UserLocalAdmin` but not `LoginAnyFacility` sees neither the search box nor the columns, and gets the own-organization or division list. For a corporate organization, a user lacking the new right still gets the corporate facility list rather than all pharmacies.